The value -10000 appears as a bare literal all over the code base. It means "unknown" or "not yet set" in several places: out-parameter fallbacks in the local data access methods, default IDs on data objects and grid columns, arguments passed to FetchChildBriefConcepts and Search, and lookup results that are compared against it. Because nothing ties these together, a typo or a later change to one copy could silently break matching. The sentinel should be defined once and used everywhere, with behaviour unchanged.

In this local data class, FetchChildBriefConceptsSection and FetchBriefConceptsStartingWithSection set their out parameter sectionSerialNumber to -10000 before they do any work. The existing comment says this is a fallback that is seen only when the call fails. The "2" variants do the same for sectionSerialNumber and for totalChildrenNumber or totalNumber. Callers probably compare against that same number to detect failure, and other code compares lookup results against -10000 in while and if conditions. So every copy has to stay in step with the others, and nothing enforces that.

I'll put a single constant, UNKNOWN_INT_VALUE, on DataConstants in the Data namespace. It keeps the value -10000, so nothing changes at runtime. Any persisted or compared values, such as grid DefaultValue rows and IDs that mark a new record, stay identical. A per-class private const would be the smaller edit, but the sentinel crosses layers: the UI passes it to the VAI methods and checks IDs coming back. One shared definition is the only way to keep it consistent. UI files outside the Data namespace either need a using directive or must qualify the name fully. One file already writes it as DraraTo.PV.Data.DataConstants.UNKNOWN_INT_VALUE.

Besides this file, the change covers the data objects (URL, Term, RT), the XML vocabulary parser, the keyword and BT-chain lookups, and the UI forms and grids. The doc comments that mention -10000 can stay, because they remain true. I still need to grep for any remaining -10000 literals, including SQL or stored data that relies on the number. A test should assert that DataConstants.UNKNOWN_INT_VALUE equals -10000. It should also check that a failing section fetch returns that value in its out parameters.